The card-reading routine in the ID reader driver fills a dozen 128-byte buffers named res1, res11, res3, res4, res4Code and so on, then copies them into the _Card fields. The numbers say nothing about which buffer holds which field, and they are not even in call order. Reviewing or touching the mapping means cross-checking every buffer against its native call, and a swapped pair, say gender and nation, would be easy to miss. Each buffer should be named for the field it holds. Behaviour must stay exactly as it is.

Right now the method reads the photo into imgPhoto, then makes a series of native calls, each into its own 128-byte array. Before every length-taking call, bufSize is reset to 128, and the call writes back the returned length. CVR_GetSAMID is the exception: it takes no length, so its array has to be big enough for whatever the DLL writes. A separate card-type check sets isCN. Afterwards each array goes through ByteToString into a _Card property, with CNName assigned only when isCN is false. The arrays are named res1 through res11 plus res4Code. The numbering is not the call order: res11 follows res1, and res9 comes before res5.

The trouble is readability alone. Nothing is computed wrong, but the only way to know that res8 is the sex field is to find the GetPeopleSex call and match it up. The assignment block makes this worse. _Card.Agency = ByteToString(res2) gives no hint that res2 came from GetDepartment. If a new field were added, or the calls reordered, a mismatch would compile cleanly and pass a quick glance.

I'll rename each array after the native call that fills it: name, chineseName, idCode, nation, nationCode, startDate, birthday, address, endDate, department, sex and samId. Naming them after the calls rather than after the _Card properties keeps the fill site obviously right, and the assignment lines then read as explicit mappings such as Agency from department and ExpireStart from startDate. I'm not going to pull the repeated allocate/reset/call pattern into a helper that takes a delegate. The extern signatures use ref to the first byte, which would make such a helper awkward, and it would change the structure this work is meant to leave alone. For the same reason the call order, the sizes and the bufSize resets stay exactly as they are. The existing comment about CVR_GetSAMID names the array, so it needs updating to say samId.

There are few edge cases, since this is purely a rename. I need to make sure no new name clashes with anything already in scope inside the method or the class. name and sex are generic, so that needs a look. The _cardType buffer and isCN are not touched. The CNName branch keeps its condition and now reads from chineseName. I also want to confirm nothing outside the method refers to these locals. They are locals, so nothing should.

Nothing else in the file or the project should need to change. The _Card property names, ByteToString and the extern declarations all stay as they are. I'll search the method for any leftover res identifier so no old name survives in a comment or a later line.

A test can't easily cover the native reader, but the property worth pinning down is the mapping from each native getter to its _Card field. If the externs can be substituted, a test could feed a distinct marker string from each getter and check that Name, Gender, Nation, NationCode, BirthDay, Code, Address, Agency, ExpireStart, ExpireEnd and SAMID each get their own marker. It should also check that CNName is set only when the card is not the CN type. Otherwise a manual read of one real card, compared before and after, should show identical output.